The tutorial dialog has two separate ways of finishing: the Yes/No answer path and the Close path. Both clear the pages, forget the caller and then message that caller, and the same steps are copied in both. Any fix to the teardown has to be made twice, and the two copies can drift apart. I want one shared close-then-notify path for all three buttons. Callers must still receive SetAnswer with true or false, or TutorialClose, exactly as they do now.

Today OnGUI sends Yes and No to Answer(bool) and the last-page Close button to Close(). Both methods copy go_caller into a local, reset s_pages to an empty array and null go_caller. Only then do they SendMessage to the saved caller, if there is one. The only differences are the message name and whether a value goes with it. Clearing state before notifying matters, because the receiver may open a new tutorial from inside its handler, and that ordering has to survive.

I'll fold both into one private method that takes the message name and an object value. It will keep the same order: save the caller, clear the state, then send. The Yes/No buttons pass "SetAnswer" with the bool, and Close passes "TutorialClose" with null. I prefer one method with the message name as a parameter over keeping Close as a thin wrapper, because there are only three call sites and they all sit together in OnGUI.

The edge case is that TutorialClose is now sent through the two-argument SendMessage with a null value. Before, it went through the one-argument overload. Receivers probably declare TutorialClose with no parameters, and I believe Unity still calls such a method when the value is null, but I need to confirm that. A test should pin three things: the caller still gets TutorialClose when the dialog closes, it gets SetAnswer with the right bool for Yes and No, and the run's output contains no "[exception]".